A replay ghost does not replay its first recorded jump correctly. It should stay on the ground until the first recorded time in its ghostTimes, then jump. That way a replayed run follows the recording from its opening jump onward.

Today nextReplayJumpSegment starts at its default zero vector and replayStepper starts at 0. ReplayGhostControl probably reads these as the current jump window and the index of the next one. So at start the ghost holds a window of (0, 0) that no recording put there. Then, when it steps forward, it moves past index 0, and ghostTimes[0] is probably never loaded as the next segment. The likely result is a jump at time zero, or a lost first jump, or both. I still need to check the exact comparisons in ReplayGhostControl.

I would rather not add a first-frame special case inside the replay loop. Instead I give both fields starting values. The segment starts as a sentinel, (1000000000, -1), so no real time falls inside it. replayStepper starts at -1, so the first step lands on index 0 and loads ghostTimes[0]. The rest of the stepping code does not change. A comment on the field should explain the sentinel. For the test, I boot a ghost whose only recorded segment is (1, 1.1) and run it for 100 frames. Its height must stay below 0.1 for the first 55 frames and rise above 0.5 afterwards.